The customs allocation service never sets its repository, owner cache and pack service, so running an allocation strategy hits null references. It should get those dependencies from the work context when it is created, so allocation works without extra setup by callers.

The class declares crud, ownerInfo and packService and uses them in AllocateStrategyExcute and its helpers. No constructor in the class assigns them, so they stay null and the first access probably throws. The class derives from a base that takes the work context, and related services such as ShippingService and InvOtransferServiceNew resolve their dependencies from IWmsWorkContext in the constructor. So I'll add a constructor that takes Quantum.Framework.IWmsWorkContext, passes it to base, and resolves CrudRepositoryBase, CacheOwnerInfo and ISkuPackService.

Resolving in the constructor is the pattern the other services follow. Lazy resolution inside each method would scatter the same lookups. Callers that build this service still need a look to confirm they pass a context or resolve it from the container. The upLocIds and downLocIds lists are not touched here. A test should build the service from a work context and check that AllocateStrategyExcute runs with a non-empty list without a null reference. It should also check that an empty or null list still takes the early branch.